Many GUI tests open a signed-in operator in the same three steps: build an OperatorPage on the service URL, host it on a form, then sign in with an email and key. Tests that use the full PortableForm also repeat the steps to show it and sign ana in. The copies clutter the tests and can drift apart. Each test should get a signed-in operator, or the shown program window, in a single step.

Today every operator test starts the same way. It constructs an OperatorPage with a lambda returning service.Url, passes it to Gui.Host, then awaits Gui.SignIn with the email and key it needs, such as Service.Ana/AnaKey or Service.Luis/LuisKey. The sides setup does the same for sides.Operator. The window tests create a PortableForm, call Show, find the "OperatorPage" inside it and sign ana in. I want one helper in Gui that takes the service, email and key and returns the hosted, signed-in page. Then each test body becomes a single await, and the three tests in this file collapse accordingly. The helper has to keep the email and key as parameters, because one test here signs in as Luis and not Ana. I'm keeping SignIn itself public, because the new helpers are built on it and other tests call it directly.

I'm adding a second helper for the full window that always signs ana in, since every window caller uses ana. Tests that still need the page look it up again with Find. I'm not changing behaviour. The order stays host first, sign in second, and the helper awaits sign-in before returning. So the existing assertions should pass unchanged, and they pin down that the page really is signed in as the requested user.